The report model classes name unit categories in several different ways. Some use one unit-type enum, others a names class or a quantity-type enum. This file even mixes a bare reference with a namespace-qualified one in the same method. The NaN-handling options on format attributes also use names that are inconsistent across the code. Every quantity, div-quantity and format attribute in the report methods should refer to unit categories and NaN behaviour through one consistent vocabulary. The rendered values and units in generated reports must stay exactly as they are today. This matters because adding or auditing a field currently means guessing which of several parallel naming schemes applies.

Today this method class tags its properties with ScQuantity and ScDivQuantity attributes whose unit categories come from UnitType: TEMPERATURE, PRESSURE, LENGTH, DENSITY_MASS, TIME and MASS. The same categories are used to build DivQuantity values inside the ReliefRate getter and in the dictionary-filling method. That method is the odd one out: it writes ioUnit.UnitType.MASS for the numerator and plain UnitType.TIME for the denominator. So the file already reaches the same concept by two spellings. The ScFormat attributes on ReliefRate and Coeff ask for NanMethod.Return0.

The underlying problem is project-wide. Sibling method classes say QtyType.Length with an int cast, UnitTypeNames.Mass, or UnitTypeEnum.Area, and the ScUnit attributes use UnitName.Temperature. Nothing is wrong at runtime, presumably, because each of these resolves to the same category identifiers. But there is no single place a reader can trust. A new field can silently pick a scheme that maps differently. I want every report model to speak through one set of constants, and UnitConverter is the natural owner. It is the thing that actually turns SI values into display units, so the category names should live beside the conversion logic rather than in parallel enums.

In this file the change is mechanical. TEMPERATURE becomes UnitConverter.TEMP, PRESSURE becomes PRES, DENSITY_MASS becomes DENMASS, and LENGTH, TIME and MASS keep their names under UnitConverter. The same applies to the three DivQuantity constructions, including the ioUnit-qualified one, which then loses its namespace prefix. Return0 becomes ReturnZero on both ScFormat attributes. Because these are attribute arguments, the UnitConverter members must be compile-time constants of a type the attribute properties accept. Here they are passed without a cast, while another file casts them to int. I should confirm the attribute property types so both forms compile and mean the same thing. I also need to check that each new constant carries the same underlying value as the old enum member it replaces, especially the renamed ones (TEMP, PRES, DENMASS). Otherwise unit lookup would quietly change.

I am deliberately not touching the logic of ReliefRate. It still picks the flow at maxPIndex when that flow is positive. Otherwise it falls back to firstIndex, replacing -1 with 0 and writing that back into the field. Only the unit arguments it passes change. Coeff's body and the "#,0.00" formatting of the first relief rate likewise stay as they are.

Elsewhere, the sibling classes need the same treatment: QtyType and UnitTypeNames/UnitTypeEnum usages move to UnitConverter, the Length2 category becomes AREA, NanMethod.Null becomes Empty, and UnitName.Temperature becomes Temp. Any remaining references to the old enums across the report model probably still need a search. Once nothing uses them, they can be removed or marked obsolete. Template or reflection code that reads these attribute properties may switch on the values and needs a look as well.

A test should pin down behaviour, not names. For a representative method object, the reflected unit category on each attributed property should equal what it was before. Rendering T, Po, Zo, rho, Dur, Mdota and ReliefRate should produce identical strings and units. A NaN ReliefRate or Coeff should still render as zero under ReturnZero, and a NaN under Empty in the sibling class should render as it did under Null.